The console tree dump of the UI lists texts, input fields and buttons, but it never shows which sprite an image displays. So anything carried only by a picture can't be checked from the printout, such as an icon, a star or a state graphic. Images with a sprite should show that sprite's name.

Right now Show walks the children of a transform. For each object it builds a `shown` string from the button's listener name, which is marked " off" when the button isn't interactable or enabled, and from either the input field's text or a non-empty Text. An object is printed when `shown` is non-empty or when it carries a UIBase. An Image adds nothing, so an object whose only content is a sprite is either skipped or printed with just its name. I'll also look up the Image component. When it has a non-null sprite, I'll append the sprite's name in braces, after the text part. Braces keep it apart from the quotes used for text, the angle brackets used for fields and the square brackets used for buttons. Inside the interpolated string the braces have to be doubled.

An Image with no sprite adds nothing, so plain backgrounds don't fill the output. An object with a sprite set now counts as listed even without a UIBase. That probably makes some objects show up that were hidden before, and any expected output built from this dump needs a look. I'll also update the header comment. A test should pin down that an image with a sprite prints `{name}`, and that a sprite-less image is still left out.